Two comments in the level-complete popup point at specific line numbers ("line 234", "line 264"). Those numbers no longer match the code they mean, so a reader is sent to the wrong place. The comments should refer to their targets in a way that stays correct when the file is edited.

The first comment explains that `First` throws if no car in `GameStatus.CarInfo` matches `carWillReceiveBlueprint`. It then says the `bgColor` lookup "at line 234" throws if there is no entry for the car's type. That lookup is actually the statement right after the `First` call, near line 248, so the number is stale. The second comment says `levelPrize` is zeroed on a loss so that "line 264" adds nothing to the total. That number also no longer fits its spot near line 274, where the summing code probably sits a little further down. I'll check that before rewording.

I'll replace each number with a relative reference: "the next line" for the `bgColor.First` lookup, and "the sum below" for the total. I'm not picking new, correct numbers, because those would go stale again on the next edit. Only the comment text changes, so behaviour stays the same and there is nothing new for a test to cover.